Several names in the main view model and its neighbours are misspelled or say nothing, which makes the code harder to read and search. The array of finger ids read from the enrollment COM object is called `dataArrayy`, and the login dialog's view model is called `test`. The public main-window handle property on `App` is spelled `NORROLIOMainWindwHandle`. I want these to have correct, descriptive names everywhere they are used, with behaviour exactly as it is now. Every place that posts messages to the main window must keep working after the tidy-up.

In the view model, the method that loads the current user's fingers allocates room for eleven ints, then reads each slot from unmanaged memory into a local array named `dataArrayy`. For each id it looks up a finger model and, for ids above 10, adds an unspecified-finger entry once and increments `iUnspecifiedFingerCount`. Further down, the logon check builds a `FingerLogonViewModel` called `test`, shows `FingerLogonControl` with it, and shuts the application down when `IsVerifySuccess` is null. The exit path posts `NORROLIO_EXIT` to `App.NORROLIOMainWindwHandle`. Nothing here is broken. The problem is the names: a doubled letter, a leftover `test`, and "Windw" in a public property.

The two locals are private to their methods, so I can rename `dataArrayy` to `dataArray` and `test` to `viewModel` without affecting anything else. `dataArrayy[i]` also appears inside the lambda passed to `FingerList.Exists`. Renaming the captured array does not change what it captures or when the lambda runs, so that part behaves as before. I choose `viewModel` because that is what the object is: the data context handed to `ShowDialog`.

The property is the part that reaches beyond this file. `NORROLIOMainWindwHandle` is a public static on `App`, and callers post messages through it from the main window's message handler (display size and setting changes), from the enrollment notification handler (verify-enroll, show-verify and reader-not-ready messages), and from this exit path. I rename it on `App` and update every caller in one step, so the build stays consistent. I also rename the backing field `_TFPUmainwindwHandle` and fix the comment that names the getter. I could keep the old name as an obsolete forwarding alias, but that would leave both spellings in place. This is probably an application rather than a library that others compile against, so a plain rename is cleaner. If a caller is missed, the build fails, which is the safety net I want.

While touching those files, I take the same approach with other unclear names that sit nearby. The lambda parameters `(e, i)` on the visibility, loaded and state-changed handlers become `(sender, args)`, because `e` conventionally means event args and here it was the sender. `_isWindowRelated` holds an object, not a flag, so it becomes `_windowRelated`. The WMI class `cimobject1` becomes `computerSystemClass`. All of these are private or local.

There are a few edge cases to check. The getter caches the handle only once it is nonzero. In the second-instance path, the field is set to the other process's window, and the getter then returns that. Renaming the field must keep both the cached read and that direct assignment pointing at the same storage. I still need to search the project, including XAML and any string-based or reflection lookups, for the old property spelling, because the compiler would not catch those. Log strings such as "run in else, get an unspecified fingers" stay as they are, since people may grep logs for them.

There is no behaviour to pin down beyond what already exists, so the main check is a clean build with no remaining references to `NORROLIOMainWindwHandle`, `dataArrayy` or `_isWindowRelated`. A quick manual pass should confirm a few things. Enrollment still drives the verify messages to the main window. Display and setting changes still trigger the resize. Exit still posts its message. Cancelling the logon dialog, which leaves the result null, still closes the application.